When a list form shows a named predicate list, saving a record of that model, whether here or elsewhere, leaves the grid with old rows. A list of models refreshes itself from the cache. The predicate list should do the same, so users see current data without reopening the form.

Today, setting the grid's data source to a predicate stores it in RamData, records its type, and reads the rows with pre.GetList(this, false). The form that hosts the grid subscribes only a plain type list to the cache's change notification, through SetAction keyed on _tip. A predicate list therefore never hears about saves. Its RamTopluUpdateEt would also just reassign Tip, not the predicate. Simply reassigning the predicate on notification is probably not enough either. With false as the second argument, GetList likely hands back rows it already holds rather than reading them again from the cache. So I pass true, and I update the summary comment to say the predicate's rows are read again from the cache.

The form also needs changes. It registers SetAction for EklenecekTip when it builds a predicate grid. RamTopluUpdateEt reassigns Predicate when one exists and Tip otherwise. OnFormClosed unregisters using _tip or, failing that, _predicate.GetTip(), so closed forms do not keep receiving callbacks. A test should pin down that saving a record of the predicate's model refreshes the open predicate grid. It should also check that closing the form stops those notifications.